The touch panel opened at startup offers no 3D/4D pages. It has only the zoom page and the simple UI's pages. Operators need the 3D/4D touch panel pages available on the simple UI, alongside zoom and the existing simple-UI pages, from the very first window shown.

Today CreateTouchPanel builds a plain TouchPanelFactory and asks it for the touch panel view models. It then registers the ZoomPanelViewModelProvider and the providers from SimpleUiHelper.GenerateModeViewModelProviders. Nothing in that path supplies 3D/4D pages, so the touch panel has none. I want the 4D pages to come from a factory that already knows them. I will swap in a simple-UI-specific 4D touch panel factory under the FourD namespace rather than register yet another provider in this method. That way the zoom and simple-UI registrations that follow stay the same and still layer on top. The assumption is that this factory's CreateTouchPanelViewModel returns the same kind of object, so RegisterModeViewModelProvider keeps working. I also need to check that its 4D pages don't clash with the simple-UI providers for the same mode.

Other pieces have to change with it. The model side needs a Tissue4DFunction added to the visual's function list, so the 4D pages have something behind them. The doc comment should name the 3D/4D pages. A test should check that the startup touch panel exposes the 4D pages together with zoom and the simple-UI pages.